The TriPlus II manager code is cluttered with small redundancies. One is a cast applied to the result of a generic method-loading call that already returns the requested type. Another is a local script name that is computed and then never used. Related files have the same kind of noise, such as empty finally blocks, a stray double semicolon and needless string casts. I'd like this cleaned up with no change in behaviour, so the code reads clearly and compiler and analyzer warnings go away.

In Open and in the method-reload path, the manager calls MethodUtility.LoadMethod<TriPlusIIMethodData>(storage) and then applies "as TriPlusIIMethodData" to the result. The generic argument suggests the call already returns that type. If so, the cast only adds noise and hints at a null-producing conversion that cannot happen. I should still confirm LoadMethod's signature, because dropping the cast only compiles if the return type is TriPlusIIMethodData. The null check after the assignment in Open stays, since LoadMethod may still return null itself. In the download path, scriptName is assigned from GetScripName() but never read, because the call to DownloadMethod invokes GetScripName() again inline. Removing the local is simpler than switching the call to use it, and it keeps the call exactly as it is now.

The same pass covers the sibling files. I'll remove a double semicolon in CheckAvailability and an empty finally block elsewhere in that file. I'll also drop the (string) casts on args.Name in the method-editor event comparisons, which should be fine if Name is already a string, and that needs checking. None of this should change runtime behaviour. No new tests are needed beyond confirming that the build succeeds and the existing method open, reload and download flows still pass.